When a transfer order is created with a transfer-in company and department, those values are not kept on the transfer order header. Anyone reading the order later cannot tell where it is going. The create call should store both values, and the test should prove it.

The TT transfer order test posts to Create with TRANSFER_ORDER_ID, TRANSFER_OUT_COMPANY, TRANSFER_IN_COMPANY and TRANSFER_IN_DEPARTMENT. It then only checks the returned order id before moving on to the CreateDetail calls. The header model already has APPROVER, TRANSFER_ORDER_ID, TRANSFER_OUT_COMPANY and similar fields, but it has no transfer-in company or department. So those two DTO fields probably have nowhere to go on insert. I am adding both as string properties on the model. Whether the Create mapping copies them over on its own, or needs an explicit assignment, still needs a check, and so does whether tt_transfer_order has the columns.

For the test, I don't want to rely on the service echoing values back. I will read the row directly from tt_transfer_order by order id. Assert.Single makes sure exactly one header row exists. I then compare TRANSFER_IN_COMPANY and TRANSFER_IN_DEPARTMENT as a tuple against ("IN", "D1"), so a failure shows both values at once.